The code that builds a role's default permission links is cluttered. Each time an activity item is copied into the role's link list, the copy goes into a local variable that is used once on the next line and never again. This happens about a dozen times. It makes an already repetitive block longer and harder to scan, and it invites copy-paste mistakes. I want this tidied so each copy-and-add reads as one statement. Which permissions are added, in what order, and under what conditions must not change.

Right now the method walks the activity items and copies matching ones into `_mRoleItemLink`. It then adds a fixed set of default permissions looked up by code through `_mActivityItems.Find`: "WO-SEARCH-ALL", "MAINT-LIST-CLIENT", "MAINT-LIST-WA", "MAINT-LIST-CT", "MAINT-LIST-PS", "MAINT-LIST-PT", "MAINT-LIST-ST", and then, in separate blocks, "MAINT-LIST-LK", "MAINT-LIST-DT", "MAINT-LIST-PSMAP", "MAINT-LIST-CHARGEPAYMENT", "MAINT-LIST-UR" and "MAINT-LIST-RO". Every one of these follows the same two-step pattern. `DuplicateActivityItem` is called, the result goes into `newdefPerm` (or `actItemNew` in the loop), and the next line adds that variable to the list. The variable is never read again.

Nothing is functionally broken. The problem is noise: two lines where one says the same thing. The same name, `newdefPerm`, is also declared again and again in sibling scopes. Collapsing each pair into a single `_mRoleItemLink.Add(DuplicateActivityItem(...))` call makes the intent plain: copy this item into the role's links.

The code also suggests a bigger alternative. I could put the permission codes in an array and loop over them with one Find-and-add body. That would remove far more repetition. I'm not doing it here, for two reasons. The later codes sit in separate blocks, each apparently under its own condition that I'd have to preserve carefully. And folding them into data changes the shape of the method enough that a reviewer can't confirm at a glance that nothing moved. Inlining the temporaries is mechanical and easy to verify. The table-driven version can come later as its own step if it's still wanted.

The rewrite is equivalent. `DuplicateActivityItem` is still called exactly once per matched item, at the same point. Its result is still added immediately. No code between the call and the add depended on the local. The `defPerm != null` guards stay, so a missing activity code is still silently skipped rather than adding a null. The order of additions doesn't change, which matters if anything downstream relies on the list order. I'm not touching the reassignment of `defPerm` between lookups or the `Equals` comparisons. That includes their case sensitivity and their behaviour if an `ActivityCode` were null, which I leave as they are.

No other files change alongside this; the cleanup is confined to this maintenance code. I'll check that no other file references the locals I'm removing. They're method-scoped, so that should be impossible, but it's worth a look. I'll also confirm the project still builds with no new warnings.

For testing, the useful thing to pin down is the resulting `_mRoleItemLink` contents for a representative role. There should be one case where every default code is present in `_mActivityItems`, and one where some are missing. The test should assert the exact list of activity codes, in order, and that each entry is a distinct copy rather than the same instance held in `_mActivityItems`. A test like that passes before and after this tidy-up. It also guards the larger loop-based refactor later, which is where mistakes are more likely.